When a combined solar system is added to a generation, meaning a solar tank that serves both space heating and domestic hot water and has its own independent heating backup, its hot-water output does not appear to cover the hot-water need of that generation. This shows most clearly in summer, when there is no heating demand. In July, the hot water the assembly reports delivering should equal the generation's total hot-water requirement. This matters because any gap distorts the hot-water and backup energy results for a common system type. The expected behaviour should also be locked in by a test on the small reference project.

The existing solar tests in this class only cover a tank dedicated to hot water. They add a `COMETH_Data_Assemblage_Ballon_Base_et_Appoint` with `Id_Fou_Gen` set to ECS to the small project and sum the building's `O_Cef_ecs_electricite`. Nothing exercises the combined case. In that case a `COMETH_Data_Assemblage_Ballon_SSC_ap_ch_Independant` is declared `Chauffage_ECS` and carries a heating-loop regulation for the SSC, and it sits in the same generation as the project's existing electric generator. The combined path runs through the generation's regulation, where heating and hot water are shared out between generators by priority. That path probably does not hand the full hot-water requirement to the solar assembly, or it does not record what the assembly delivered. I still need to look through that regulation and the SSC assembly code to find exactly where the shortfall comes from.

To make the scenario concrete, I switch the generation's `Type_Priorite` to `Cascade`. I demote the first generator, the electric one, to `Idpriorite_Ch = 2` and give the SSC priorities 1 for both services. That way the solar loop serves heating before the Joule-effect backup, which matches what a real combined system does. The tank reuses the existing `Ballon_Solaire` and `Boucle_Solaire` helpers with 8 m² and a 3000 W backup. I build its `COMETH_Data_Gestion_Regulation_Boucle_Chauffage_pour_SSC` with `delta_reg_bcl_ch = 5`, `z = 2`, and `v_z` taken from the first storage tank, so the loop's layer volumes stay consistent with the tank. The test file needs the `Data_Gestion_Regulation_Generation` namespace to reach the regulation type and `E_Type_Priorite`.

I compare the two quantities in summer instead of over the year. Over a full year the heating share would blur the check. In July the heating demand should be nil, so every watt-hour of hot water the generation requires should come from the assembly. The range starts at hour 181 × 24, which is 1 July counted from zero in a non-leap year, and runs for 31 × 24 hours. The test first asserts that the July total of `O_Q_req_Ecs_Tot_SR` is positive, so an empty need cannot pass trivially. It then asserts that this total equals the sum of `O_Q_fou_Ecs` from the first entry of `Data_Sortie_Assemblage_Ballon_Autre_Collection`, at precision 0. That tolerance absorbs floating-point noise across 744 hours but still catches any real unmet share. It also relies on the SSC output landing in that "autre" collection, which I need to confirm when I fix the output routing.

On edge cases, hours where the backup runs and hours where the tank alone is enough should both count toward the supplied total, so I sum whatever the assembly reports and do not separate solar from backup. The call to `Ajoute_ECS` passes `false` where the hot-water-only test passes `true`. I am not sure what that flag controls, and I need to check it does not detach the assembly from the generation I am reading.

Beyond the test, the fix belongs in the generation regulation or in the SSC assembly's handling of hot water when it also serves heating. Whatever changes there must keep the existing hot-water-only solar tests unchanged, so I will rerun them alongside the new one.